Where the sprite controller spawns its miss and status text labels, it still uses the old untyped `Instantiate` form with an explicit `as GameObject` conversion. The skill list window has the same pattern with a `(GameObject)` cast. These conversions are redundant noise. The spawn code should read cleanly and rely on the typed return, with no change to how labels or plates look or behave.

In `SkillMissTextShow` and `ShowStateIcon`, a label is cloned from `stateTextLabel` and the result is converted with `as GameObject`. Then it is positioned at `defoltPos.x`, the object's y plus `margin`, and `defoltPos.z`, reparented to the sprite's parent, and scaled to 1. Unity's generic `Instantiate` overload returns the same type as its argument. If `stateTextLabel` is declared as a `GameObject`, the conversion does nothing, and a silent `as` would only hide a null if the type were ever wrong. I'll drop the conversion and leave the positioning, parenting and scaling lines untouched.

The one thing to check first is the declared type of `stateTextLabel`. If it is typed as a plain `Object`, the generic call returns `Object` and the assignment won't compile. It is probably a `GameObject` field, but I'll confirm. I'm making the same cleanup to the `(GameObject)Instantiate(generatePlate)` calls in the skill list window so the pattern is consistent, with the same check on `generatePlate`. Behaviour should not change, so verification is a clean compile plus a quick look that the miss/state labels and skill plates still appear where they did.